Tapping through the end-of-ride screen while the medical bill is still being listed counts that crash's medical costs a second time. This inflates the lifetime medical total and the "INSURANCE_NIGHTMARE" achievement progress. Each crash's bill should count exactly once, whether the player waits for the listing to finish or taps to skip it.

Right now `GetMedicalScores()` runs at two points. The crash sequence calls it right after collecting the broken-bone joints, before it waits for the screenshot. The end-of-game coroutine calls it again, unconditionally, after its waiting loop and just before reporting `INSURANCE_NIGHTMARE` from `totalMedicalCosts`. When the player taps while the bill is listed, the crash sequence has already taken the scores. The second call then probably adds the same bill to the lifetime total again, and the achievement is reported from that inflated figure.

I'll track this per crash with a `medicalScoresTaken` field. It is reset next to `medicalBill = 0` at the start of the crash, so every crash starts fresh. It is set right after the crash sequence calls `GetMedicalScores()`, and the end-of-game path calls it only when the flag is still unset. I prefer this to dropping one of the two calls, because the end-of-game path may still need to take the scores when the crash sequence never reached its call. I still need to check whether both paths can interleave in some other order.

A test should crash, tap during the bill listing, and check that the lifetime total rises by exactly one bill. It should also check that a second crash in the same session is still counted.